The UDP sending code in the server manager no longer builds against the current libraries. The name IManager is ambiguous, and the one-argument BeginSend calls no longer fit. It should compile again and keep sending UDP packets, both immediately and on the delayed path.

The file imports NetworkLib, CommonLib, LogLib and DataCenterLib together. Probably more than one of them now exposes an IManager, so the bare name no longer resolves. I add a using alias that pins IManager to CommonLib.IManager. The same alias goes into the sibling files of this namespace, which saves me from fully qualifying every use. I still need to check that every reference here really means the CommonLib interface.

There are two calls to BeginSend with only the packet. The first is in the branch where bBuffer.Length <= nUdpPackSize. The second is in the callback that casts its state to SendPacket. Elsewhere in the project the call is already base.BeginSend(packet, true), so I use that two-argument form here as well. I still need to check what the flag means in NetworkLib and that true gives the old send behaviour. The larger-buffer branch may also reach BeginSend and needs the same look. A test should build the project, then check that a packet within nUdpPackSize reaches its endpoint, both directly and through the delayed callback.